The mod settings form in VelvaTia has four option group boxes, but three of them still carry the default designer names: groupBox1, groupBox2 and groupBox3. Only the trails group has a meaningful name, groupBoxTrails. Anyone reading or editing the designer code, or picking a control in the designer's property list, has to work out which numbered box holds unit scales, blood effects or authentic naming. I want these groups to have descriptive names that match their contents and follow the groupBoxTrails pattern. The form must look and behave exactly as it does now.

The settings form's InitializeComponent builds four GroupBox containers. groupBox2 holds the unit scale radio buttons optScale0 to optScale2 and labelScaleHelp, and its caption is "Unit Scales". groupBox1 holds optBlood1, optBlood2 and labelBloodHelp under "Blood Effects". groupBox3 holds optNameOn, optNameOff and labelNameHelp under "Authenic Naming". The fourth is already called groupBoxTrails. The numbers are just designer defaults. They don't even match screen order: groupBox2 sits at the top left at (12, 10), groupBox3 sits below it at (12, 119), and groupBox1 is at (180, 119). That makes the code hard to follow.

My plan is a straight rename that copies the existing convention. groupBox2 becomes groupBoxScale, groupBox1 becomes groupBoxBlood and groupBox3 becomes groupBoxName. These names line up with the radio button prefixes (optScale, optBlood, optName) and the help labels (labelScaleHelp, labelBloodHelp, labelNameHelp). I'll leave the Text captions alone, including the "Authenic" spelling, because that is visible UI text and a separate concern. The form's own Text, " Mod Settings", also stays as it is.

Every use of each field has to change together: the field declaration, the constructor call, the SuspendLayout and ResumeLayout/PerformLayout pairs, the Controls.Add calls on the group and on the form, the property assignments, and the designer comment headers. The Name property strings need to change to the new identifiers as well. If the designer sees a mismatch between a field and its Name, it can become confused when it regenerates the code, and any code that looks a control up by name would break.

Layout values stay exactly as they are: Location, Size, Font, TabIndex (6, 5, 8) and TabStop false. The order in which the form adds its controls also stays the same, with the name group first, then buttonDone, the scale group, the blood group and the trails group. That order sets z-order, so keeping it means nothing shifts visually.

The main risk is code outside the designer file. The partial class that holds handlers such as FormSettings_Load and optScale0_CheckedChanged might refer to groupBox1, groupBox2 or groupBox3 directly, for example to enable or disable a whole group. I still need to search the project for those identifiers, and for the old Name strings in case anything calls Controls.Find or uses a string key. A resource file for the form might also contain entries keyed by the old names, so that needs checking. If any code outside the designer uses the old names, the compiler will catch it because the fields no longer exist. String lookups will not be caught by the compiler, so those need a manual search.

For verification, the project just needs to build, and the form needs to open in the designer without errors. At runtime, the settings dialog should show the same four groups in the same places with the same captions. Each radio button's CheckedChanged handler should still fire and save its setting. If there is any automated UI test, it should find each group under its new Name and confirm it holds the expected radio buttons and help label.